The Excel helper class can read a block of cells from a report worksheet but cannot write one back. It also cannot save a finished report as both a workbook and a PDF copy in one call. Releasing an object that is not a COM object ends up in the error path. The Excel version lookup in the registry does not find the key it asks for. Report generation needs all four to work so a rebuilt report can be written, saved and exported reliably. The class also has to compile against the language strings, which are now reached another way.

The helper class already has ReadDataArray, which pulls a rectangular range out of a named worksheet. It has no counterpart for putting data back. It also has AccessWorkSheet to look a sheet up and ReleaseWorkSheetObject to let go of it. Callers that rebuild report sheets need to push a string matrix into a given column span starting at a given row. So I want a write method that takes the same column and row arguments as the read. It should look the worksheet up the same way and release it on both the success path and the failure path, so no sheet reference is left behind.

I'm writing row by row rather than assigning one big range the way PostDataArrayToTemplate does elsewhere. Each row range is built from strStartCol and strEndCol plus the row number, and I copy exactly iNumCols cells of the matching DataArray row into a one-row array. That lets a caller hand in a matrix larger than what should land on the sheet, and it keeps the shape close to how the read method walks rows. The caller has to make sure strEndCol really spans iNumCols columns, because Excel will not complain if the range and the array disagree in width. If iNumRows is zero, the loop does nothing and the method returns true. An index past the end of DataArray falls into the catch, which records the message and releases the sheet.

Saving needs two outputs: the workbook at one path and a PDF at another, the same two paths SaveWorkBook works out. I'll do the SaveAs and the ExportAsFixedFormat in separate try blocks. That way m_strErrorMessage says which file failed and names its path. If the workbook save fails, no PDF is attempted. The PDF export probably depends on the installed Excel being able to produce PDFs, so that failure has to be reported clearly rather than swallowed.

The general release helper calls Marshal.ReleaseComObject unconditionally. That throws for a plain managed object, so the catch marks the release as failed even though there is nothing to release. I'll check Marshal.IsComObject first and only release real COM objects, then null the reference either way. I believe a null reference still throws in that check and lands in the existing catch, which is unchanged.

In GetExcelVersion, the key string starts with a backslash. Opening a subkey with a leading separator probably fails, so the version is never found. I'll drop the leading backslash so the path reads Excel.Application\CurVer. The rest of the lookup stays as it is.

The language strings are now reached through a static import of VisualStudio2010CVeOnDemand.CVeLanguages instead of a namespace import. That probably means CVeLanguages has become a static class in the project namespace, and unqualified uses in this file keep resolving. I still need to check the other files that import it. Tests should pin down four things. The first is a write followed by ReadDataArray over the same span, which should give back the submatrix. The second is that a save produces both files and reports the failing path on a bad location. The third is that releasing a non-COM object returns true. The fourth is that GetExcelVersion returns a nonzero version on a machine with Excel installed.